This user control no longer builds. It still refers to members of the main window and the single-thumbnail view by names those classes no longer expose. Affected references include the last selected zoom setting, the sub-action state, the protected flag and user password, the file fetch call, the signature-exists flag, the digital signature collection and the action edit/form/annotate objects. Other controls already use the current member names (`cActionEdit_0`, `cActionForm_0`, `cActionAnnotate_0`, and so on). This file should compile against them too, and page navigation, save-and-reload and digital signature checks should behave exactly as before.

The handlers in this control work mostly through the main window and the current `ucSingleThumbNailView`. When the view is switched, the viewer is zoomed to the tab's last selected setting. Before moving to the previous or next page, the view's sub-action is reset to `eMainSubAction.None`. After a successful `SaveAndReload`, the text, callout, check, radio, form text and add-notes flags are cleared, along with the hand cursor. The two signature routines open a `PdfLoadedDocument`. If the view reports the file as protected, they pass the fetched file plus the user password. Otherwise they pass only the file. The validation routine then fills the main window's digital signature collection and marks the view as having a signature.

All of these member accesses use names that `MainWindow` and `ucSingleThumbNailView` no longer have, so the file fails to compile. The sibling files make the target names clear. Where one used `oActionEdit` and another used `ActionEdit`, both now use `cActionEdit_0`, `cActionForm_0` and `cActionAnnotate_0`. This file's `cActionEdit`, `cActionForm` and `cActionAnnotate` map to those same members. The remaining names on the view and window are less obvious: `int_1`, `eMainSubAction_0`, `bool_0`, `bool_1`, `method_2`, `string_1` and `observableCollection_5`. Why they look like this is unclear, but they are what the classes now expose.

I could put the old names back as forwarding properties on `MainWindow` and the view. That would leave two names for every member, and the other call sites are already moving to the current names. So I will just update the references in this file and leave the logic alone. The statements, conditions and order of operations stay exactly as they are; only the member names change.

The main risk is a mapping that compiles but points at the wrong member, because several targets share a type. The protected flag becomes `bool_0` and the signature-exists flag becomes `bool_1`. Swapping them would still build, but it would open unprotected files with a password and never mark signed documents. Likewise the user password has to be `string_1` and the fetch call has to be `method_2()`. The zoom setting becomes `int_1`, and I should check it is the same member that previously held the last selected setting. `cDigitalSign_0` already uses its current name, so it stays as is. I will check each mapping against the member declarations rather than assume it from position.

Other controls that touch the same members probably need the same treatment. A project-wide search for the old names (`DigitalSignatures`, `isProtected`, `FetchFile`, `UserPassword`, `isSignExists`, `LastSelectedSetting`, the bare `eMainSubAction` property) should find any leftovers, and the build will confirm it.

Beyond a clean build, tests should confirm the behaviour is unchanged in a few places. A password-protected signed PDF should still open with the stored password. Its signatures should still land in the main window's collection with the right page index, and the view's signature flag should be set. An unprotected file should open without a password. Previous and next page navigation should reset the sub-action to `None`. Save-and-reload should clear all the tool flags and the hand cursor.